The debug panel tests carry a lot of repeated lookup code. One helper finds the row after a caption's text row, and `Check` repeats the same index search to find the row before it. The HUD assertions spell out the full "Scripted Debug Panel/Other Debugs/…" path and the label fetch again and again. The two lookups also disagree: one insists the label is named "Text" and the other matches any label with that caption. I want these tests trimmed so each lookup is written once and behaves the same way. They must keep asserting exactly what they assert now.

Right now `After(section, caption)` finds the UILabel named "Text" whose text equals the caption inside the section's `contentsTable`. It takes that label's transform, finds its index among its parent's children, and returns the child at index + 1. `Value` uses it to read the value label. `Check` does the same walk inline and takes index − 1 to reach the checkbox, but its lookup matches any UILabel with that caption, not only one named "Text". The first HUD test calls `GameObject.Find` on the "Scripted Debug Panel/Other Debugs" path and then does `Find(name).GetComponentInChildren<UILabel>().text` for each HUD, while the Tracker HUD test calls `GameObject.Find` on the full path down to "Tracker HUD". The Tracker HUD test writes that whole expression twice: once into a local that two assertions read, and once inline for a third.

The cause is simple: `Check` repeats the walk from `After` instead of sharing it. I'll generalise `After` into `Next(section, caption, offset)`, so the offset picks either neighbour. `Value` then passes 1 and `Check` passes −1. An alternative would be two named helpers, one for the row before and one for the row after. That would just duplicate the index search again, so a signed offset is the smaller surface. I'll also update the comment so it says the value sits after the text row and the checkbox before it.

There is one edge case to note. `Check` will now require the label to be named "Text". I expect the captions `Check` targets are the same "Text" rows that `Value` reads, so this should only make the match stricter. Still, I need to look at every `Check` call site to make sure none relied on matching a differently named label. Index − 1 on a first child would give an out-of-range `GetChild` in both the old and new forms, so that behaviour doesn't change.

For the HUDs I'll add a static `Hud(name)` helper. It runs `GameObject.Find` on the full path "Scripted Debug Panel/Other Debugs/" + name and returns the text of the first UILabel in its children. That replaces the `huds.Find(...)` calls and the repeated Tracker HUD lookups. Re-querying "Tracker HUD" for each assertion is fine, because the text is read at call time. In fact, after tapping "Purchases" the assertion should read the updated label, and a fresh lookup does exactly that. The only nuance is that `Transform.Find` under the parent becomes a single path `GameObject.Find`, which probably resolves to the same object here.

The tests themselves remain the checks that matter. The same strings must still be asserted: "+500 = 50500", "club points +40", the device id line, "Chartboost: not running", "Non Buyer Score: 10" and "Store: no billing". Their pass or fail should not change. Nothing outside this test class uses these private helpers, so no other code needs updating.